The debug overlay can show FPS, memory, native heap, GC stats and build time, but not the app version, the current user's info, AssetBundle cache state or image memory use. We want each of these to be toggleable separately, so testers can turn on just the information they need.

The DebugManager flags enum gives each overlay item its own bit. Bits 9 through 11 cover native heap, GC and build time. EnableDebug_DispAll ORs the usual display set: FPS, Memory, SubMemory, GC and BuildTime. A doc comment notes that every log flag sits at bit 1 or above, so bit 0 is never set. The new items follow the same pattern, one bit each, taking bits 12 to 15 right after build time. That keeps them independent and lets them combine freely.

I am leaving EnableDebug_DispAll unchanged. User info and cache dumps are heavier and more situational, so the default "normal" set should not start showing them without anyone asking. Before settling on those bit positions, I still need to check that no other member of the enum already uses bits 12–15, and that the enum's underlying type is wide enough. The drawing code and any settings UI that toggles these flags also have to change to read the new bits. A test should check that each new flag is distinct from the others and that DispAll does not include it.